Several tests copy the same steps: close the task screen and put the lever in drive, then tap the gas, brake, set the car in the goal lot and run the frames. Some copies skip the gas and brake, so those cars never arrive the way a player's does. I want one shared way to do each step, used everywhere.

`Drive` calls `Level` and then types "press taskScreen makeTrue", "drag vites 0.9", "frames 1" itself. Other tests that enter a stage another way, through "again" or `StartRace`, type that string again. Parking is copied too: gas touch, brake touch, `Place` at the goal's position, then "frames 30". Some copies, such as the stage 13 timer test and the bonus stage test, place the car without the gas and brake. I am moving the drive step out of `Drive` into `Go`, which `Drive` then calls. That lets the "again" and `StartRace` paths reuse it without calling `Level`. `Park(heading)` does the whole arrival and returns the output of "show", so the bonus test can assert on "image durumGostergesi: success" and the other callers can ignore it.

Every parking test now runs the gas and brake frames. The timer test sets `timerLeft` before parking, so a few extra frames pass before the goal counts. The 57–60 range on `pTime` probably still holds, but it needs checking. `Park` also needs a "goal" object in the stage. The tests should still pin down the success image, the unlocked `playerLevel` and the stars for each stage.